In the rank-type state switch, the RankTypeProtectNewFirstRank branch stores its two top-arena checks in variables called flag1 and flag2. The names say nothing about what they hold, so the open/closed rule is hard to read. Give them names that describe their meaning, and leave behavior unchanged.

Today the RankTypeProtectNewFirstRank case gets HotfixArenaManager.topArenaHandler. It stores handler.IsCompOnce() in flag1 and whether handler.GetCurStep() equals TopArenaHandler.LOCK in flag2. It then sets state to 2 when flag1 is false or flag2 is true, and to 1 otherwise. The comment already explains the rule: the board opens only after one full competition and while the step is not LOCK. The generic names make the reader hold that mapping in their head. I'll rename them to isCompOnce and isLocked so the ternary reads like the comment.

This is a rename only. The calls, the comparison against LOCK, the ternary and its 2/1 results stay the same, so nothing else needs to change. I'm not inverting the booleans into something like isOpen, because that would rewrite the condition and risk a logic slip. Both variables are declared inside this case, so other code probably doesn't refer to them, but a quick search is cheap. Existing tests for this case should pass as they are. If any exist, they should cover all four true/false combinations of the two checks.